The updater test that checks the served version packs three scenarios into a single fact: a newer version, the same or an older one, and a missing file that gives a 404. When one scenario fails, the report does not say which one, and the later scenarios never run. Each served-version case should pass or fail on its own.

Right now TheCheckComparesTheServedVersion calls Serve three times in a row, with "800", "700" and Nothing. Each time it builds an Updates form, shows it, and checks cstart.Enabled and lout.Text. The code is the same each time; only the input and the expected results differ. If the first assertion block fails, the "700" and 404 cases never run, so the one test hides two others. The natural shape here is an xUnit Theory with InlineData rows: the served version, whether the start button should be enabled, and the expected message.

The first two cases use exact equality and the 404 case uses Contains. So that one assertion covers all rows, I would switch to Assert.Contains for the message. That loosens the first two a little, but the full message strings are still distinctive. Enabled becomes Assert.Equal against the expected boolean. The Nothing row should still reach Serve as a null string and produce the 404 path. The constructor's Settings setup runs again for every row, which keeps the cases isolated.